The save handler in the user-info form and the submit handler in the other user-info form each carry their own copy of the same call-and-report logic for the real-name tax service. Consolidate it so both behave identically and future fixes land in one place.

Today the save handler in FrmUserInfo fills the user object, sets SMRZ.NSRSBH from GlobalValue.NSRSBH, calls SMRZ.SaveUser, and checks res["code"] against "000". On success it shows a message and sets DialogResult to OK; otherwise it shows res["msg"]. The submit handler in the other form repeats this shape around SMRZ.SubmitUser. Its catch block logs the exception through LogHelper and shows ex.Message. Only the service call and the success text differ, so the two copies can quietly drift apart.

I'll pull the flow into an internal static helper on FrmUserInfo. It takes the form to close, a Func<JavaScriptObject> for the call, and the success text. Passing the call as a delegate keeps it inside the try, so a throw from SubmitUser, or from reading User["gxruuid"], still ends up logged and shown. SMRZ.NSRSBH is still set before the call runs. A static helper is lighter than a shared base form. Tests should check three cases for both callers: code "000" shows the right text and sets OK, any other code shows msg and leaves the dialog open, and an exception is logged and displayed.